The relic equip panel no longer builds against the rest of the project. Its lifecycle and slot-layout methods are declared as overrides of base members that the panel's base class probably no longer provides. It still uses the old name for the equipped-relic list on GameState. It reaches the item config through several differently named instance accessors. The same kind of breakage appears in neighbouring UI screens. The panel should compile again against the current GameState and config API and behave as before: equipping, removing and inspecting relics, the slot limit, and the storage list that hides equipped relics.

The panel keeps the player's equipped relics in a list on GameState and shows two views. One is the active slot row. The other is a storage list of owned relics that are not equipped. The TryAddRelic2, AddSilentRelic, AddSupplyRelic, AddKillAllRelic, AddEndPosRelic and AddCrushableRelic handlers all do the same thing. Each refuses with a message once the list's Count reaches _activeRelicSlots.Length. Otherwise it appends the relic GameObject's name, which is the relic id, then refreshes and plays a sound. RemoveRelicAt4 and RemoveActiveRelicAndRefresh remove by index. FocusRelic, UnfocusRelic, LogRelic and SetRelicIcon show the description of the relic at an index. Every one of these paths reads GameState.Equipped, and that name is probably gone from GameState. The list now lives under RelicSlots, so I rename each use one for one. The bounds check, the Add and RemoveAt calls and the indexing stay as they are.

Second, the config lookups go through Cfg_Item.LoadInstanceAgain() in the slot row and Cfg_Item.ResolveInstanceB() in the storage list. The sibling screens use still more spellings: get_Instance, GetInstanceA, LoadInstance, and GetInstance or GetCurrent on Cfg_BasePfb. The project seems to be settling on a single Inst accessor. I switch both calls to Cfg_Item.Inst and keep the FindItemByKey and FindItemByKeyD lookups unchanged. That way the panel does not depend on whichever alias happens to survive.

Third, OnOpen, OnResume, OnShow, OnHide and RefreshRelicSlots2 are marked override, and so are the protected HideSlotsAndProto, ClearSlotsAndKeepFrame, ClearSlotsAndShowProto and ShowSlotsAndProto. Marking a method override with nothing virtual to override is a compile error. The other way out would be to put matching virtuals back into the base class. That would push panel-specific names such as RefreshRelicSlots2 and the slot/proto helpers into a shared type, and the neighbouring screens are dropping override in the same way. So I make them plain methods here too. The risk is behavioural. If the base class or a UI manager still calls OnOpen or OnShow through a base reference, a plain method that merely shares the name will not be called. If the base still has a same-named virtual, the compiler only warns that the member is hidden. I need to look at the base class and at how panels are opened, to confirm these hooks are reached directly or by name and not by virtual dispatch.

Fourth, RemoveActiveRelicAndRefresh calls RefreshSlots after removing, and that name probably no longer resolves. I point it at RefreshActiveRelics, which I take to be the current method that redraws the active row. I should check that this method rebuilds the storage list as well. Otherwise a removed relic would vanish from the slots without showing up again in storage. RemoveRelicAt4 calls RefreshAll, so it does not have this problem.

Some oddities I leave alone: the `GetLevel(...) - 0` arithmetic, the different refresh method each add handler calls, and the sound and message arguments. They are outside this fix. I only make sure that renaming the list keeps the storage filter correct. That filter drops equipped ids before sorting, and it must now read RelicSlots.

A test should pin down four things. First, equipping stops at exactly _activeRelicSlots.Length entries in GameState.RelicSlots and shows the message instead. Second, an added relic's id equals the source GameObject's name. Third, removing at an index removes that entry and the relic shows up again in the storage list. Fourth, the open, resume, show and hide hooks still run when the panel is opened through the normal UI flow.